The end-to-end tests for the monitoring cycle leave two behaviours unchecked. First, the cycle test confirms that worker threads update real-time prices, but nothing ensures that only two workers run when no licence key is set, so an extra worker could start unnoticed. Second, the alerting test covers surge and new-registration mails but not the flash mail sent when a stock nears its target price with e-mail enabled. I want both covered so the cycle's full alerting and its worker count cannot regress quietly, and the test names should say what they check.

The cycle test in this file sets up surge panel 1, stamps a check, ticks the form, waits for the workers and asserts that the status line reports an update from "(ThreadId=2". That proves at least a second worker ran, but not how many. The configuration in the test has no licence key, and I expect exactly two workers in that case. So I keep the existing assertion and add a negative one: the status must not contain "(ThreadId=3". I also rename the test from "PricesBothLists" to "PricesTheLists", since the point is the run over the lists rather than exactly two of them, and add a short comment saying that two workers are expected without a licence key.

The alerting test builds a stock with two checks, 1070 then 1100, against a previous close of 1000, marks it as first listed now, and expects two mails after the cycle: the surge mail with the "[監視]" header and the new-registration mail. The target-price flash mail never fires because the stock has no target and general e-mail is off. To cover it, I set doEmail in the setup and give the item a targetPrice of 1105, about half a percent above the 1100 check. The test then expects three mails, and one of them must start with "★★速報配信＠". That subject prefix probably has no "[監視]" header because the header setting belongs to the surge mail. The name gains "targets" at the front to match.

Some edge cases need care. mailsAfter(last, 3) has to wait for the third mail, not stop after two, and the order of the mails is not fixed, so every check uses Assert.Contains with a predicate rather than an index. Setting doEmail could change how the other two mails are sent, so I keep their existing assertions unchanged to catch that.

Nothing outside this test file needs to change. I still need to confirm that 1105 falls inside whatever nearness window the target alert uses. If it does not, I will move the target closer to 1100 rather than change the production code.